Every test class for the handheld screens (Fabricación, Ventas, Compras, Administración and others) has its own private copy of the same routine: set the URL, log in as admin/admin, pick a company, open a submenu and choose a screen from `listViewMenu`. The copies differ only in the menu name and in which arguments are fixed. This duplication makes the login and navigation steps tedious to change and easy to get out of step. Tests should reach a screen through one shared way of opening it, and every existing test should keep passing unchanged.

Right now each test class defines a private static `Abrir`, and they all do the same thing. Each one calls `sesion.ConfigurarUrl()` and `sesion.Entrar("admin", "admin")`, then returns the result of `sesion.Ejecutar` for three steps: "elegir cmbEmpresa N", "menu X" and "elegir listViewMenu M". The signatures are not the same. Fabricación and Ventas take company and screen. Administración takes only the screen and fixes company 1. Compras takes only the company and fixes screen 1 (Recepción de Compras). So the only real differences are the menu label and which of the two numbers a caller can pass.

Since every copy works on a `Sesion` and touches nothing but its public steps, the helper belongs on `Sesion` itself as `Abrir(empresa, menu, pantalla)`. I thought about keeping one static helper per class that forwards to a shared one. That would keep the odd signatures, which hide the company or the screen number at the call site. Having every call state all three values, as in `sesion.Abrir(1, "Administración", 2)` or `sesion.Abrir(2, "Compras", 1)`, makes each test read the same way. It also shows plainly which company's seeded data a test expects. The method should return whatever `Ejecutar` returns for the final step, just as the old helpers did. Some tests assert on that text, for example with `StartsWith("=== Órdenes de Fabricación (OrdenesFabricacionPage) ===")`, and others ignore it.

There are a few points to watch. The menu labels carry accents ("Fabricación", "Administración"), so the string has to reach the "menu" command exactly as before, which it will if the method simply joins it into the command. Where a class used to fix a value, its calls now have to pass that same value. Administración calls need company 1, and Compras calls need screen 1, including the one that opens company 2 with `sesion.Abrir(2, "Compras", 1)`. Mixing up the argument order would still compile, because company and screen are both ints, so I will check each converted call against the old one. Compras also has a `Pedido501` helper that tests call after `Abrir`. It is about selecting an order, not navigation, so it stays where it is.

Other test classes probably carry the same private helper, and they should all be converted the same way so no copy is left behind. That needs a look across the test project. `Sesion` gains the one public method. Its login stays hard-coded to admin/admin, because every existing caller uses those credentials.

No new test is needed, because this is a refactor of the test harness. The existing tests already pin the behaviour. The `StartsWith` checks on page headers confirm that the method returns the opened screen, and the tests that use company 2 confirm that the company choice still reaches `cmbEmpresa`. If the whole suite passes with every call site switched over, the shared method does exactly what the copies did.